The privilege helper code repeats itself. The "no token" error number that OpenThreadToken reports for a thread that is not impersonating is declared as a separate local constant in both the privilege check and SetPrivilege. Both methods also keep one-shot boolean temporaries around the ImpersonateSelf and CloseHandle results. I want this tidied so the error code is defined once for the class and these calls read directly. The goal is easier maintenance and less room for the two copies to drift apart. Behaviour, log messages and return values must stay exactly as they are.

Two methods in this class follow the same pattern. One checks whether a privilege is held, returning early when HasRecordedPrivilege already knows it. The other is SetPrivilege. Each opens the current thread's token with OpenThreadToken and compares the returned code with a local constant ERROR_NO_TOKEN, set to 1008. On a match it calls ImpersonateSelf with SecurityImpersonation, stores the result in a local named flag, and if that is true, logs and retries the open once. In both methods the finally block closes the handle and stores the CloseHandle result in rc1, logging "Close handle failed for Privileges" when it is false.

Nothing is functionally wrong. The problem is duplication and noise. The same magic number is declared twice with the same reference comment, so a future edit could change one copy and not the other. The flag and rc1 locals are each read exactly once, right after being assigned, so they only add lines. The comments already explain why 1008 matters: a thread that is not impersonating has no thread token.

I'll compare against one class-level constant, ErrorNoToken, in both places. It has to exist in this class with the value 1008, so I need to confirm its declaration and value before relying on it. I prefer a private constant over an enum or a shared error-code helper because only one Win32 code is involved. A wider abstraction would be more than this needs, and keeping it private keeps the change inside the class. I'll put the ImpersonateSelf and CloseHandle calls straight into their if conditions. That keeps evaluation order and side effects the same, since each call still runs exactly once at the same point.

Some things have to stay exactly as they are. In SetPrivilege, rc is still declared before the open and reassigned by the retry. The access mask for SetPrivilege remains TokenQuery combined with TokenAdjustPrivileges. The retry still happens only when ImpersonateSelf succeeds. The close in the finally block must still run on every path after a successful open, and a failed close must only be logged without changing the result. Since the negation now wraps the call directly, I'll double-check it is applied to the CloseHandle result and not misplaced.

This is meant to be a pure refactor, so tests should pin down that behaviour is unchanged. If the native wrapper can be substituted, useful cases are: OpenThreadToken returns the no-token code and ImpersonateSelf succeeds, so a second open is attempted; ImpersonateSelf fails, so no retry happens; and CloseHandle returns false, so the error is logged and the method's result is unchanged. Both methods should get these cases, because the two constants being merged into one is exactly where a regression would show up.